The counting number text exposes a tunable count duration and quietly falls back to looking up its own Text component when none is assigned. Every use counts over half a second, so the count should always take half a second and not be adjustable per instance. The reference should simply be wired up, which keeps this UI helper's setup simple and predictable.

CountingNumberText has a public countTime field that defaults to 0.5. In OnEnable it fills a null text with GetComponent<Text>() before resetting to zero. Update lerps from m_from to m_target by m_elapsed / countTime and snaps to the target once elapsed reaches countTime. Nothing needs to vary that duration, and the null fallback hides a missing reference instead of surfacing it. The same cleanup has already been applied to FadeCanvasGroup and UIScreenTransition, which now use constant times and have no null fallbacks.

I'll put the duration in a private constant of 0.5 and use it in both the comparison and the lerp. I'll update the summary to say half a second and drop the GetComponent fallback. A text left unassigned will now throw in OnEnable, so I still need to check that every prefab or scene using this component assigns text, and that no script sets countTime. A test should pin down three things: the value reads "0" on enable, it reaches the target once 0.5 seconds have elapsed, and it shows the rounded midpoint at a quarter second.